An attack order misbehaves in two cases. First, a ranged unit ordered onto a target that is in range but behind cover stutters: the path move it needs is cancelled and requested again every frame. The unit should keep walking until its line of fire is clear, then stop once and shoot. Second, an attack order on something with no destructable entity (a dummy's body, say) throws when the attack starts. It should end quietly, as the action already does when the target goes missing later. The debug readout should also report the real range to the owner's target.

Today Update cancels any A* move through CancelAStarMove as soon as the unit is in ideal range, before it checks line of sight. For a ranged weapon the line-of-sight check then fails and the action falls back to asking for a move. On the next frame the unit is still in range, so the move is cancelled again. The result is a stop and a new path request on every frame, and the unit never gets round the cover. The fix is to cancel the move only when it would not be asked for again straight away. For a melee weapon that is always the case. For a ranged weapon it is the case only when DoLineOfSightRaycast towards GetIdealTargetTransform(Owner.TargetEntity) is clear. I put this condition on the cancel itself rather than reordering the whole attack path, so the focus mode and facing logic stay as they are. By that point Update has already completed the action when there is no target, so TargetEntity is non-null there.

Start reads Owner.TargetEntity.healthMod without a null check. CommandAttack sets TargetEntity from GetComponent, which is null for a plain transform such as a dummy's body, so Start throws. Start should do what Update does when there is no target: call Complete and return, with nothing after it, because Complete has already started the next action. A target without a health module still counts as alive.

The protected target field is probably never assigned, because Attack uses a local of the same name. That means ToString always passes null to IsInMaxRange. It should use Owner.Target instead, and the field's doc should say plainly that nothing reads it. The header comment also needs the new rule for ranged units.

On the behaviour side, CommandAttack should clear Target before it assigns it. Otherwise an order on a non-destructable object keeps the previous target. The melee and max-range branches also need guards against a null TargetEntity. Tests should pin down the following. First, a member ordered onto a target behind cover stops exactly once, counted through MoveStopped, and then fires. Second, an order on a body with no entity sets Target to that body and ends at once, both standing and deployed, leaving idle or deploy as the current action.